In the listening server code, the method that fetches a listening chapter stores its deserialized GetListeningResponse in a variable named vocabularyResponse. The name looks copied from vocabulary code and misleads readers. It should be named for what it holds, with no change in behaviour.

Today the method reads the response text and throws it as an exception when the request fails. Otherwise it deserializes the text into a GetListeningResponse held in a local called vocabularyResponse. It throws "response is null" if that is null, throws the body's Error when it is not blank, and returns the object. The logic is correct, but the name suggests a vocabulary payload. Someone reading or debugging the listening flow could think the wrong type is involved. The fix is a plain rename to listeningResponse, because that matches the type and the namespace. I will not restructure the null and error checks.

This is one of several naming clean-ups in the project. Others include iD becoming id in UpdatePhoneIllustration, and the _downloadRecord local becoming downloadRecord in the flash card OnLoad. The rename is local to the method, so no callers need to change. No new test is needed. Existing tests should still pass: null response, non-blank Error, and a successful return.